In the aquarium browser there is no way to attach a narration track to a presentation, or to take one away. Users who record a spoken commentary as a .wma file cannot link it to a presentation in a given language. A presentation that has lost its audio also cannot have its sound flag cleared. Users want to pick a presentation, choose the narration's language, and pick a .wma file that becomes that presentation's audio. They also want to remove the audio from one or more selected presentations. In both cases the database should reflect whether sound exists.

The window already has click handlers that work on the presentations returned by SelectedPresentations(sender), save through SaveToDB, report Resource.ProblemSavingPresentation when that fails, and then call RefreshAll. I plan to follow that pattern. Where the audio lives depends on the presentation's language. AudioFileName(pres.MediaFile, pres) builds the path, and it probably reads pres.LangID. So for adding audio, I set LangID to the chosen language before I work out the target path. I use the LanguageList dialog for the choice, pre-seeded with the presentation's current language when LangID is non-empty and loads. I use a WinForms OpenFileDialog filtered to *.wma.

Adding audio only makes sense for one presentation, so I take the first selected one and return if nothing is selected. If the user cancels either dialog, or leaves the language dialog without a language, I return before changing anything. The copy overwrites an existing file. If it throws, I restore the old LangID so the in-memory object does not drift from the database, show the message, and skip the save. Only after a successful copy do I set HasSound and save.

Deleting audio loops over every selected presentation. If File.Delete throws, I report it and move on without clearing HasSound for that one. File.Delete does not complain about a missing file, so a stale flag is still cleared. The handlers need menu entries wired to them in the XAML, and that needs a check. Tests should cover four things: the copy lands at AudioFileName for the chosen language, a cancel leaves the presentation untouched, a failed copy restores LangID, and deletion clears HasSound.